In the edit-history dialog, pressing OK with an invalid entry such as an empty realive name shows the validation message, but the dialog can still close. It should stay open after a failed check so the user can fix the input.

Today the designer gives btnOk a DialogResult of OK, so any click closes the form unless BtnOkClick undoes it. The handler calls validate() and, as its comment says, relies on setting the result back to None when validation fails. That depends on every failure path remembering the reset, and the form probably still closes after the message. I would rather not add more reset calls. Instead I drop the designer's DialogResult.OK from btnOk, so the button does not close the form by itself. I still need to check that BtnOkClick sets DialogResult to OK only at its end, after validation passes, and update its summary to say so.

The main-window test should clear txtRealiveName and call PerformClick on btnOk. It should then answer the message box and see the same EditHistoryDlg come back for the real edit. It should also assert that the only message shown was "実況名が設定されていません。". I should look for other code that reads btnOk's DialogResult, such as an AcceptButton setup, in case it relies on it.